The method that fills a grid row from the selected nominal ledger transaction uses local names that hide what they hold. A local called mCode looks like a class field because of its "m" prefix, but it only holds the contra account code. The literal it is compared against is named text3, which says nothing. Anyone reading the code has to trace the values by hand. The names should say what the values are, and the method's behaviour, including disposal, must stay exactly as it is.

Right now the method declares a VString called mCode and sets it from nominalLedgerTransaction.GetContraAccountCode(). It compares mCode with a temporary VString built from "DIVERSE", and that temporary is named text3. If they are equal, the contra code is shown as the first entry of mStringList. If not, mCode is written into grid column 15. The temporary is disposed in its own finally block, and mCode is disposed in the outer finally along with financialYear, nominalTransactionBase and nominalLedgerTransaction. The "m" prefix is a problem because it matches real fields like mGrid, mPos and mStringList, so mCode reads like state that lives beyond one call.

I'm renaming the two locals to contraCode and diverseCode. I'm not pulling the comparison into a helper or moving the literal to a constant, because that would change structure when all I want is readability. The same kind of cleanup is going into nearby files, so the renames should stay plain.

Every place that uses the variables has to change together: the declaration, the assignment, the IsEqual call, the SetCellValue call for column 15, and both Dispose calls in the finally blocks. If one of these is missed, the method won't compile. The value could also end up referring to something else, so each use needs checking. The null initialisation and the null-conditional disposal stay the same, so an early exit before the assignment still works. A test should check that a "DIVERSE" contra code still produces the first mStringList entry, and that any other code still lands unchanged in column 15.